The comments on each reduction case in the parser's semantic-action switch no longer describe the grammar the parser actually uses. They name old token names such as SEMICOLON, OPENP and CARET, and some put the rule on the wrong nonterminal, for example "val" where the action builds an argument list. Anyone debugging the calculator from these comments gets the wrong idea of which rule fired and which operator symbol it covers. The comments should state the real productions, with the literal symbols the grammar uses. Parsing behaviour must not change.

The action switch runs the semantic code for each reduction, indexed by rule number. Each case carries a comment naming its production. Reading the case bodies against those comments shows they disagree. Cases 5 to 7 are labelled as rules for `val`, but they create and extend `CurrentSemanticValue.args`, so they are the argument-list rules. Cases 8 and 9 are labelled `expr -> IDENTIFIER` and `expr -> CONSTANT`, yet case 9 looks up a variable by name through `main.GetVariable`, so the labels cannot match the rules. Case 17 claims `expr -> postid`. The root rules omit the leading `'@'` the grammar probably requires. Every label needs checking against the grammar, not just the obviously wrong ones.

The cause is that the comments use the old named-token vocabulary, while the rules and token spellings the parser follows have since changed. The case numbers and the bodies still line up with the current rule indices, since the stack offsets fit the arities. For example, case 11 reads `Depth-4` for the identifier and `Depth-2` for the args of `id '(' args ')'`. So only the descriptive text is stale.

I'll correct the comments in place rather than touch the actions. Renumbering or restructuring the cases would risk breaking the mapping from rule index to action, and nothing is behaviourally wrong. Each comment will give the production as the grammar states it, using the nonterminals `args`, `val`, `expr`, `postid` and `assign`, the terminals `id`, `uid` and `number`, and quoted literal symbols like `'('`, `';'`, `'<<'`.

A few labels deserve care because the old names actively mislead. Case 25 was `OPER` and case 30 was `CARET`. The bodies show that 25 is bitwise XOR on `Long` and 30 is power via `DecimalEx.Pow`, so the comments must read `'^'` for XOR and `'`'` for power. That needs confirming in the grammar, since a reader would naturally assume the caret is power. There are also two rules on `'%'`. Case 12 is postfix percent, multiplying by 0.01 and reading `Depth-2`. Case 22 is binary modulo with the zero-divisor check. Case 10 becomes `val -> expr, postid`: the body takes the function name from the top slot's `str`, which fits `postid` producing a string (cases 13 and 14). Cases 13 and 14 distinguish `id`, which gets an underscore prefix, from `uid`, which does not. The comments should reflect that distinction precisely.

Nothing else should need to change alongside this, because only comment text is affected. However, I should probably look at whether the token alias table or any other rule listing in the same file still uses the old names. Any documentation that quotes the rules may also be out of date. I'll keep the scope to the action comments unless those turn out to be inconsistent too.

Since behaviour is meant to stay identical, tests should pin down the current semantics that the new comments describe, so that a later mismatch is caught. Useful cases are the following. `^` performs XOR and the backtick performs exponentiation. A trailing `%` scales by 0.01, while `a % b` is modulo and division by zero yields no result. `<<` and `>>` shift. `!` computes a factorial. Calling a function with zero, one and several arguments exercises the three `args` rules. A statement missing the `';'` should go through the error rule and report the syntax-error message.